The schedule generator breaks on pasted team pages that don't have the usual set of schedule sections. A page with only a regular-season section, or with no schedule at all, should still give output: the games that are present, or just the season heading. A second problem is that player names containing double quotes produce broken HYPERLINK formulas in the roster spreadsheet output.

The schedule builder finds the first "schedule_content" marker as tagStart and appends the season heading. When there are no playoffs, it searches for a second marker as tagStart3 and slices between the two. If the page has only one section, tagStart3 is negative and the Substring call with a negative length throws. If there is no marker at all, tagStart is negative and every slice after it is invalid. The fix is to return only the heading when tagStart is below zero. In the else branch, when tagStart3 is not above zero, everything from tagStart becomes the regular season and playoff is empty. That matches how the later checks already treat a marker at index 0 as absent by testing > 0. Returning early is simpler than guarding every later slice. I still need to check that an empty playoff string goes through the downstream parsing without emitting a Preseason heading.

The roster row builds an Excel HYPERLINK formula by inserting the player name inside quotes. A name with a double quote ends the string literal too early. Doubling the quotes is the Excel escape, and coalescing null to empty avoids a null reference. Tests should cover three things: a single-section page still lists its game link and has no "Preseason"; a page with no schedule gives exactly "== Season  Schedule ==" (two spaces, since GetSeason probably finds no season on such a page); and a quoted name.